The USB printer query code is full of dead weight. Some locals are declared and never read, and some arrays are allocated only to be thrown away or copied into another one. The `_USBS` constructor builds a temporary jagged array and then reassigns `printerInfo` twice. `printerCounts` declares a window handle and a character buffer that it never uses. The interface-path lookup keeps an extra pointer copy. This clutter makes the printer-enumeration logic hard to follow and review. The code should be cleaned up without changing what it returns.

In `_USBS`, the constructor allocates `printerInfo`, fills a separate `temp` array with six empty strings per printer, allocates `printerInfo` a second time, and then points it at `temp`. The end state is only a `prnterCount` by 6 grid of empty strings. I can initialise `printerInfo[i]` directly and drop `temp` and both redundant assignments. The nested loops that set each cell to an empty string stay, because callers write into indexes 0, 1, 2 and 5, and the other cells probably still need to read as "" rather than null.

In `printerCounts`, `vHwnd` and `token` are never read. In the interface-path routine, `pDevicePathIntPtr` is only `pInterfaceDetail.ToInt64()` cached once and used once. Inlining it into the `PtrToStringAuto` call gives the same address, base plus `pDevicePathOffset`. The read still happens before the finally block frees the buffer, so the existing comment about copying still holds.

The caller in `USBinfoStart` needs matching cleanup. Its unused locals (`ua`, `i`, `cPath`, `ppBuffer`, and others) and the single-use `a` go. The `ptchar`/`ptchar1` staging arrays existed only to be copied into `sUSBS.printerInfo`, so the serial number and trimmed product id should be written straight into slots 0 and 1. The `n_start - 1` indexing and the split positions 6 and 8 stay as they are. A test should check that a freshly built `_USBS(n)` has n rows of six empty strings. It should also check that, for a known Dependent string, slots 0, 1, 2 and 5 end up with the same serial, product id, device and interface path as before.